Typing part of an element name in the XPath query field shows no suggestions, whether or not it follows a path like "a/b". Completion should list the child elements whose names start with the typed text, under any path already typed.

Today getQueries appends the typed text and a star to the context path, so "ab" becomes "context/ab*". That is not a valid XPath name test. It probably throws, and the XPathException handler then returns no suggestions. So the feature fails for any partial name. It only works when the query ends in a slash, where the result is a plain wildcard. My fix splits the query at its last '/'. The part up to and including the slash stays a path. The last segment becomes a filter, *[starts-with(name(), '…')].

Edge cases. With no slash, LastIndexOf gives -1, so the path part is empty and the whole query is the prefix. With a trailing slash, the prefix is empty and starts-with matches every child, the same as a bare wildcard. A prefix containing an apostrophe breaks the string literal. That should fall into the existing catch and give no suggestions instead of crashing. The comment above the method needs updating.

Tests should check that "ab" and "a/b" both return matching child names, and that malformed input returns nothing.